The application's image loader converts a picture file to an intensity SimpleImage with its own pixel-by-pixel luminance loop. The image library already does the same conversion after its file dialog. Keeping two copies lets them drift apart. The application should use the library's conversion so both paths give identical intensity images.

Today LoadImage in the application returns null when args has fewer than two entries. Otherwise it opens args[1] through Variety.LoadImageFile, walks every pixel with GetPixel, and stores 0.299 R + 0.587 G + 0.114 B into a row-major double array for a new SimpleImage. The library's dialog-based loader in Variety runs essentially the same loop inline after picking a file name. That duplication is the problem: any fix to the weighting or the layout has to be made in two places. I am pulling the library's conversion into a public static LoadIntensityImage(fileName) on Variety, having the dialog path return through it, and reducing LoadImage to a null check plus a call to it.

I am not calling the dialog method itself, because the application already has the path from args and must not show a dialog. Bitmap disposal moves into the library method. The null return for a missing FILE argument stays the same. A test should load a small known image through both entry points and check that the sizes and intensity values match. It should also check that a non-image file raises the documented AoException.